The reader zoom controller test has grown into a grab-bag. Its name promises stepping and fit modes, but it also asserts the initial default state, fit-page, actual-size and reset behaviour. The test should check one clear thing: zooming steps from the drawn zoom, and a viewport resize refreshes only fit modes. Its name should say exactly that.

Right now Zoom_controller_steps_from_the_drawn_zoom_and_sets_fit_modes walks through most of ReaderZoomController. It checks that State starts at ReaderZoomState.Default. It checks that ZoomIn and ZoomOut step from the drawn percent to 150 and 125, and that they stay at 400 and 25 at the ends. It also checks that SetFitPage gives FitPage mode, that SetActualSize gives Custom 100 and that ResetDefault restores the default. Only then does it reach ReaderFitRefreshPolicy. A failure could come from any of these, and the name only loosely matches what the test covers.

I'll keep the stepping assertions and the two refresh-policy checks. The policy should say true after a resize for SetFitWidth and false for SetActualSize. I'll drop the default-state, fit-page, actual-size-equality and reset assertions, and rename the test to match what it pins down. I still need to check whether other tests cover those dropped behaviours, so coverage isn't quietly lost. The recovery test is being trimmed the same way, keeping its discovery assertions.